After a stage or endless run, the game throws away what the server's result reply says. The player's level, exp, gold, stage stars and endless record are not refreshed. The world map then shows nothing of the run: no exp bar filling, no level-up effect or reward popups, no notice of newly unlocked characters, and no failed-stage guide. The result reply for both modes needs to be read so the world map can show the run's outcome to the player.

The factory reads the endless rank block (highscore, accumscore, rank, maxgold, rankpercent) only from entry 0 of "tGetInfinityRank". The endless result reply, "tSetInfinityResult", probably carries the same fields. Rather than copy the reader, I'll give CreateUserInfinityRankInfo a packet-name parameter that defaults to "tGetInfinityRank", so existing callers keep working unchanged. The user data manager's new result handler can then pass whichever packet it got. Nothing in the factory reads level-ups yet. Both result replies should hold a "levelup" list of { level, rewardid, count }, so I'll add a reader that takes the packet name and builds one RewardInfo per entry, in order.

RewardInfo needs more than an id and a count. I'll fill the rest with neutral values: 0f first, -1, and RuneGrade.C. The world map only uses RewardID and Count for the level-up panel. The entry's "level" field is left unread, since its position in the list already gives the order. A missing or empty "levelup" must come back as an empty list, not null. WorldMapGUIManager checks Count to decide whether to show the level-up effect and to start the exp bar from empty. A test should check that a reply with two level-ups yields two rewards with matching ids and counts, that a reply without the key yields an empty list, and that the rank reader called with "tSetInfinityResult" reads that packet's entry. GameManager still needs a look to confirm it sends these packet names.